The object-privileges editor in the security tools no longer builds against the current shared libraries. It still uses the old schema-type names and the old way of reading a value from the privileges checklist. It should build again and keep working as before. With "show all" cleared, only the current user's objects are listed. With it set, a current-database connection stays on the current database and any other connection shows all objects. Ticking or unticking a privilege grants or revokes it.

The editor refers to SchemaType.Current, SchemaType.CurrentDb and SchemaType.All. The shared enum now uses CurrentUser, CurrentDB and AllObjects, and it aliases MultipleLeaves to AllObjects and Default to CurrentUser. The old names probably no longer exist, so the schema-type property and the place where chkShowAll is set from the connection both fail to compile. I could add the old names back to the enum as aliases. I would rather not, because the other callers are moving to the new names and two spellings of the same member would invite confusion. So I update the references and keep the logic: unchecked returns CurrentUser, and checked keeps CurrentDB or falls back to AllObjects. Because Default equals CurrentUser, a connection left on Default still starts with "show all" cleared.

ItemCheckHandler reads clbAvailablePrivileges.Items[e.Index].Value. With the checklist API in use now, I switch to GetItemValue(e.Index), which reads the item's value by index. It still needs a check that this returns the same privilege string that AddPrivilege and DeletePrivilege expect. I leave the order of events in the connection setup alone: setting Checked still fires ChangedChkShowAllHandler while owners refers to the previous hierarchy or is null, as the comment there notes. A test should pin down these points:
- The initial state of chkShowAll for CurrentUser, CurrentDB and AllObjects connections.
- The value the property returns in each of those cases.
- That ticking and unticking an item passes the right privilege name.